The card screens need a rule for when the art gallery is offered. The wanted rule is that the gallery appears only for cards the player owns. The player-facing crafting code is the right home for it. The same code also pulls in many namespaces it no longer needs, some of which no longer resolve as the project is trimmed down, and these keep it from building. Spending a wildcard should remove exactly one copy from the collection.

The crafting region has helpers such as GetApplicableWildCardCount and the wildcard-spending path. The spending path calls cards.RemoveCard(wildGuid) with no count and returns false when that fails. I'm adding a small AllowGallery(GUID cardGuid) check next to those helpers. It returns true only when HasCollection holds and Collection.GetCardInfo finds the card. The count and isNew outputs are not used. Ownership is the one criterion, so a player with no collection loaded gets false rather than a null dereference. I call RemoveCard with an explicit count of 1 so the wildcard spend consumes exactly one copy. This is probably needed because the CardList removal API now takes a count; that still needs a check against CardList.

The other part is the using list. Namespaces such as XPlatform.NetCommon, the Parsers, Personal, Matchmaking, Message, Telemetry and IAP namespaces, BrisaTec.Unity, XArtToolsCore, and the StandAlone import under the StandAlone define are no longer referenced here. Many sibling files now import BrisaTec.Util directly, and deck types are used without the IDatabase prefix. That suggests those types moved, so I keep BrisaTec.Util and drop the dead imports. The UtilityResult alias to XPlatform.Result stays. Tests should pin down three things. AllowGallery is false without a collection, false for an unowned card, and true for an owned card. A wildcard spend lowers the wildcard count by exactly one.